The plate end-point miter classes keep the frame they act on in a protected field named `dwi`, inherited from `PlatesEndPointMiterBase`. The name says nothing about what it holds, which is a `TotalFrame`, and it breaks the underscore-prefixed naming the other fields already use (`_doc`, `_isOpeningProfile`). That makes the bottom-plate, top-plate and ridge-miter code harder to read and review. The field should get a clear, conventional name everywhere it is used. Mitering, ridge handling and rotate-by-slope decisions must behave exactly as they do now.

This method in the bottom-plate end-point miter reads everything it needs through the inherited `dwi` field. That includes `IsBottomRotateBySlope()`, the argument for `PlateMiterFactory.Create`, the `RidgeSettings` check in `IsBottomCornerRidges()`, the default `SteppedBottomPlateRidge` block, and the frame passed to both `MiterToSteppedRidge` constructions for sill and non-sill frames. The field is declared in `PlatesEndPointMiterBase` as `protected readonly TotalFrame`. Its name is opaque, and it is the odd one out beside `_doc`, `_plateType` and `_isOpeningProfile`.

I'm renaming the base field to `_totalFrame`, which matches its type and the underscore convention. The obvious alternative is to leave the field alone and add a well-named property that forwards to it. That would leave two names for one thing, and the opaque one would still be used. A straight rename is mechanical, and the compiler checks it.

Every derived class that touches the field has to move with the rename, or the build breaks. That covers this bottom-plate class, the top-plate miter, and the class that reads `FrameV`, `GetSegmentPlateSetting` and `GetCurrentLayerWidth`. The base class's own uses in `EndPointToEndPointMiter` and the end-lengthen setup also change. I should search the project for any other subclass or reflective use of `dwi` before calling it done.

No behaviour changes. The opening-profile override with `_externalRidgeBlock` stays the same. So does the rule that opening profiles skip the plate-type miter but still get the ridge miter, and so does the `StudType.TopStud`/`BottomStud` choice for sill frames. There is nothing new for a test to cover. Existing miter tests, if there are any, should pass unchanged, and a clean build is the main check.